The title block size method stores both the sheet width and the sheet height in variables whose names start with `height_double`. A reader can easily take the width for a height. Rename them so they say what they hold. This is part of a wider naming cleanup across the RevitModel code.

The method reads the title block's `InternalElement` and gets two doubles through `get_Parameter`. One comes from `BuiltInParameter.SHEET_WIDTH` and is stored as `height_double_w`. The other comes from `SHEET_HEIGHT` and is stored as `height_double_h`. It returns them in a dictionary under the keys "width" and "height". The output is correct. The only problem is that the width variable is called a height, which makes anyone checking the dictionary mapping stop and look twice.

I'll rename the two locals to `width` and `height` so they match the parameters they come from and the dictionary keys they feed. The keys, the parameter lookups and the `AsDouble` calls all stay exactly as they are, so callers see no difference. Other files get similar local-only renames in the same pass. If a test exists, it only needs to confirm that "width" still holds `SHEET_WIDTH` and "height" still holds `SHEET_HEIGHT`.